The initial-user and login logic does not agree on which role marks the first account. The setup creates that account with one role, but the checks that decide whether to offer initial-user creation or the login screen look for a different role. Role checks should use one administrator role everywhere, so that once the first account exists, the setup prompt stops appearing.

Right now `ShowInitialUser` returns true while no visible `UserRole.Normal` user exists. `ShowLogin` looks for a visible user whose role is not `Normal`. But the create-initial-user path calls `CreateUser` with `UserRole.Admin`. So the account created as the first user is never the one that `ShowInitialUser` counts, and the two properties disagree about what "the admin" is. The enable-login view model makes it worse: it counts admins through a separate `UserRoles.Admin`. The role naming is split across types and values, and the new user-management code works with `UserRole.Administrator` and `UserRole.Trainer`. I am moving every check onto `UserRole.Administrator` rather than mapping old names to new ones, so there is only one enum and one admin value.

In this class that means three role references: the `ShowLogin` filter, the `ShowInitialUser` filter and the role passed to `CreateUser`. The doc comments on both properties need to match. I am keeping the `IsHidden` exclusion and the login-enabled guard unchanged. The enable-login view model needs the same switch in its count and in its password check. Any remaining uses of `Normal`, `Admin` or `UserRoles` probably still need a search. A test should check that `ShowInitialUser` goes from true to false once a visible administrator is created with login enabled, and that hidden administrators do not count.